Looking up a key by name in a keys.ini file fails for EdDSA keys. Their base64 text ends in '=' padding, so the entry is not recognized and the tool reports that no value exists for the key name. A section with an empty entry such as "Empty=" can also make the lookup crash. Named lookups should work for base64 keys and tolerate empty entries, so users can keep EdDSA keys in the same ini file as their HMAC keys.

The lookup splits each section entry on every '='. It keeps only entries that give exactly two parts, then strips the first and last character of the value. A base64 EdDSA key ending in '=' or "==" splits into three or more parts, so the entry is dropped without a message and the lookup ends with the "contains no value" error. An entry like "Empty=" does survive the filter, but its value has length zero, so calling Substring(1, Length - 2) throws. I will split at the first '=' only, with a limit of two parts. Names should not contain '=', and everything after the first one belongs to the value. I will also treat any value shorter than two characters as empty instead of calling Substring on it. Escaping or trimming the padding would change how keys are stored, and splitting once is the natural fix. The comment above the expression needs rewording to match.

The test should write an ini file with an empty entry ahead of the real keys and an [EdDSA-Keys] section holding a freshly generated Ed25519 key in base64. That key has '=' padding. The test then checks that signing with /keyName gives the same result as passing the key directly, for class C and for CCCv2. The existing check for a missing name stays in place.